The phone-number formatting helpers assign the built string to a local variable and return it on the next line. This adds noise without adding meaning. Tidy them so each returns its formatted value directly. Outputs must stay exactly the same, including the dashed "1-800-555-1212" style and the "+1…" style.

Both formatting methods in this utilities class first put "1" in front of the digits when needed. One then builds a dashed string from Substring pieces, and the other puts "+" before the digits. Each stores the result in strPhoneNumber and returns it right away. The temporary gives no name beyond the comment above it, so I return the expression directly. I keep the explanatory comments and leave the try/catch untouched, so exceptions from Substring on short input still reach the same catch handler. The same pattern is being cleaned up elsewhere, for example in the kitchen OrderItemHasNote check, so this keeps the code base consistent.

This is behavior-neutral: the string expressions are unchanged. A test should pin down that a ten-digit input still becomes "1-800-555-1212" and "+18005551212". A short input should still go to the catch path as it does now.